When a proxied internal call fails inside the native engine, for example a property getter or setter called on a null object, the managed caller should get the exception the engine raised, with its type and message. Code on the managed side needs that to handle and report engine errors properly.

The example program currently creates a Rigidbody2D and prints values read back through NativeEngine.GetValue, but it never shows what happens when an InternalCalls getter or setter fails. The test says the engine registers an exception callback when the NativeEngine class is constructed. It then expects a NullReferenceException whose message names the call, such as "FixedJoint2D_Get_Custom_PropDampingRatio was called on a null object", and an InvalidCastException when the wrong kind of object is passed. The error has to reach the caller as a real exception of that type, not as a lost status or a default value.

In the example I add two try/catch blocks, one calling FixedJoint2D_Get_Custom_PropFrequency with null and one calling Rigidbody2D_Set_Custom_PropSimulated with null, true. Each prints the exception's type name and message. The plumbing lives in other files, and I still need to check that both getters and setters take the same path back to the caller. The test should fix the exact type and message for a null getter and a null setter, and the type for a bad cast.